The vehicle follow-camera script is hard to read and maintain. Every Unity type is spelled out with its full namespace even though the namespace is already imported, methods are marked virtual for no clear reason, a parameter is named "jj", and LateUpdate computes the orbit with throwaway locals named "num", "current", "quaternion" and "vector". I want this class tidied into ordinary, readable C# so the next person can follow the orbit, zoom and swing-back logic at a glance. The camera must behave exactly as it does now: same drag, zoom, clamping and easing, in the editor and on touch devices.

The class orbits a target transform. Start caches the transform, seeds the yaw and pitch from the current Euler angles, and freezes rotation on an attached Rigidbody. LateUpdate reads the first touch's delta to change yaw. It eases yaw toward the target's heading when the swing-back flag toggled by cam() is set. It applies a scroll-wheel zoom proportional to the current distance, clamps distance and pitch, and then places the camera behind the target with a height and side offset. None of that logic is wrong. The problem is noise. Types carry redundant UnityEngine and global::System prefixes even though both namespaces are imported. Start casts a component lookup to bool explicitly. Each lifecycle method is declared virtual. The intermediate values in LateUpdate have names that hide what they mean.

My plan is a readability pass with no behaviour change. I drop the namespace prefixes, since the using directives already cover them. I rename the Vets parameter from jj to dragging, because it simply sets the drag field. I inline the touch into a direct read of Input.GetTouch(0).deltaPosition, and inline the two yaw values straight into Mathf.LerpAngle. I keep the argument order: the camera's own yaw comes first as the start value and the target's yaw second. Swapping them would reverse the easing. The rotation local becomes "rotation" and the height/side offset becomes "offset", which match what they are used for. "0f - targetHeight" becomes a plain negation. The only numeric difference is the sign of zero when targetHeight is zero, and that has no effect once it is summed into a position. Start can rely on Unity's implicit object-to-bool conversion instead of the explicit cast, which is the same check.

I also want to drop virtual from Start, Vets, cam and LateUpdate. Unity finds its message methods by name whether or not they are virtual, so the engine is not affected. But any subclass that overrides them would stop compiling, or would silently hide the base method if it used "new". Before doing this I need to search the project for classes that derive from VehicleCamera. If one overrides these methods, I keep them virtual rather than break it. The class is partial, so I also need to check the other parts for anything that depends on these signatures.

Renaming jj matters only to callers that pass it by name. Positional calls, UI event bindings and SendMessage-style invocations are unaffected. Serialized UnityEvent bindings refer to the method name, not the parameter name, so they should keep working. That is probably true here, but I'll search for "Vets(" and for named-argument uses to be sure. I leave cam() and Vets as they are named, because UI buttons or other scripts likely call them by those names. Renaming them would break hooks that the compiler cannot see.

A few things need to be kept exactly. A touch still clears the swing-back flag before the yaw update, so dragging still cancels the easing. The zoom still scales by Mathf.Abs(distance) before clamping to minDistance and maxDistance. ClampAngle keeps its wrap-then-clamp logic; only the Mathf prefix changes there. The constructor's default field values stay as they are.

Since this is meant to be behaviour-neutral, the useful test is an equivalence check. For a fixed target pose, a fixed starting x, y and distance, and a chosen scroll value and deltaTime, LateUpdate should produce the same camera position and rotation as before. I'd check this both with the swing-back flag set and unset, and with targetHeight and targetRight both zero and non-zero. A build check that no subclass or caller broke from the virtual and parameter changes is the other thing I'd want confirmed.